The main window's Source row has only a "Files..." button, so there is no way to pick a whole folder to scan. The scanning code also splits paths only on backslashes. Where the platform's separator differs, file names, roots and destination folders come out wrong. The tree listing of PDFs and their image counts also has no tests.

Wanted: a "Folder..." button next to "Files...", path handling that uses the platform's own separator, and tests that show the tree lists a folder's PDFs, subfolders and chosen files correctly, each with the right image count.

The scanning code finds the current file name with strTreePath.LastIndexOf('\\') and builds the per-PDF image folder as folderPath + "\\" + fileName. It names the images pdfChildFolder + "\\" + j + ".JPEG". When the source directory is empty, it finds the root of a chosen file with IndexOf("\\", 3). It mirrors the source tree into the output folder by repeatedly cutting strRelative at the next backslash. All of this assumes '\' is the separator.

Where the separator is '/', every one of those searches returns -1. The file name is then empty, and the child folder becomes folderPath plus a trailing backslash. The shortened path and destination folder are never set, and the mirroring loop stops at once. That is the root of the wrong listings and misplaced output. The fix I want keeps the existing algorithm and replaces each literal backslash, both the char and the string forms, with Path.DirectorySeparatorChar. I could rewrite these spots with Path.GetFileName, Path.GetDirectoryName and Path.Combine, and that would be tidier. But the root detection starting at index 3 and the substring arithmetic around iRootLength depend on exact offsets. Swapping only the separator changes nothing on Windows and fixes the other case, without re-deriving those offsets.

The designer also needs a btnBrowseFolder control. It goes at Point(415, 10) with size 80 by 24 and the text "Folder...", just left of btnBrowseFiles at 500. It must be wired to btnBrowseFolder_Click and added to the Controls array next to the Files button. The handler probably lets the user pick a directory, puts it in strSourceDirectory and the source text box, and starts a listing the same way the Files button does. I still need to check that both buttons go through one entry point, StartListing, so the tests can call that directly instead of opening dialogs.

The listing runs on a worker thread, held in c3e1be8c267f41498e82fa3180d903f1d. A test therefore has to start it and pump Application.DoEvents until the thread is no longer alive. Otherwise any Invoke back onto the UI thread would deadlock. The tests need real PDFs. I'll build one-page documents with PdfDocumentBuilder and AddJpeg, using 8×8 bitmaps saved as JPEG and placed in separate rectangles, one per image. Each test gets its own temporary folder, created in the constructor and deleted in Dispose.

The edge cases I want the folder test to pin down are these:
- A PDF with no images appears by name alone, with no count suffix.
- One image reads "1 image" and two read "2 images".
- A subfolder holding a PDF appears as a node ("sub") among the files, in sorted order, with its own child.
- A folder holding only a text file, and a loose text file, do not appear at all.

The root node must carry Environment.MachineName, and its single child must be the source path. After the listing finishes, the two status labels cab2b29cb72c5c92770a94513a3f8d13f and c9ad868f2b1119eaceed67e47385fb86c should be hidden.

A second test covers the file-chooser path. It sets the flag cb9f984267850349851104f4265872cc2 and the dialog's FileName to a two-image PDF. The file must then appear under a node named for its containing directory, labelled "two.pdf  (image left: 2 images)". That test specifically runs through the root-detection branch, which used the backslash-from-index-3 search. Together the two tests fix both listing routes, so a later change to separator handling will show up as a test failure rather than as a tree that is silently empty.